The air handling view no longer lines up with the current domain enums. It still refers to calculation module, heat loss method, input mode, time schedule, heat recovery and frost protection values under names the rest of the application has moved away from. This view must build against the current enum names and select the same members as before: the time schedule control, check-mode handling, and which heat recovery, frost protection and air distribution controls are visible. Comments in these rules that name enum values should use the current names so they stay accurate.

This view reads several enums to decide what to show. CreateTimeSchedule builds the TimeScheduleUserControl with TimeScheduleType.Time. UpdateHeatRecoveryRelatedControls and UpdateAirDistribution set hasSchedule from ModuleIsLicensedAndActive(CalculationModuleType.Schedule). They set isCheck by comparing against ComponentInputModeType.Check. The heat recovery method checks compare HeatLossCalculationMethod with ResidentialEnergy, Epg and EpgTeditorAhu. The frost protection and temperature rules test HeatRecoveryType.Sodix1247 and three preheating values of FrostProtectionType. Other views are being moved to a different naming scheme at the same time: CalculationModuleType.HeatLossCalculation, CoolingNeedCalculation and BuildingSimulation, and ComponentInputModeType.Template and ModeB. So the enums are probably being renamed across the solution, and this view has to follow.

The mapping I intend to use is Schedule to EpgCalculation and Check to View. TimeScheduleType.Time becomes Operation. ResidentialEnergy, Epg and EpgTeditorAhu become Method2012, Method2017 and Method2023, in that order. Sodix1247 becomes HeatPump, Preheating becomes OutsideAirPreheating, and PreheatingAndBypass becomes OutsideAirPreheatingByRecirculation. BuildingSimulation keeps its name. I still need to confirm each pair against the enum definitions, for example by their numeric values or attributes. A wrong pairing would compile cleanly and quietly change which controls appear. The local names isResidential, isEpg, isEpgTeditorAhu and hasSchedule stay as they are. Renaming them now would spread the change further with no change in behaviour.

The frost protection enum needs the most care. The temperature-after-recovery rule currently accepts three preheating types. The temperature-after-preheating rule accepts only two, and a comment explains the gap. Under the current names I can map only two frost protection values, so both rules end up testing the same pair, OutsideAirPreheating and OutsideAirPreheatingByRecirculation. PreheatingAndTemperatureDependentBypass probably has no current counterpart, but I need to check the enum before I drop it. If a counterpart does exist, I should keep it in the first rule only. With the two rules matching, the comment about the left-out third type would be wrong, so I will shorten it to say the rule covers the two preheating frost types.

I am keeping the boolean structure of every condition as it is. That includes the temperature-after-recovery expression, where && binds tighter than ||, so the Method2023 branch skips the heat recovery type and frost protection tests. The existing comment explains this. I will update only the value names it mentions, "heat pump" in place of Sodix1247, and leave the precedence itself alone. Reworking that expression would be a behaviour change, and it does not belong in a rename.

Other places in the solution still need the same update: the BuildingRequirements, Organization and RoomRequirements views are already being changed. I also need to look for string-based uses that the compiler cannot catch. Binding paths and resource keys built from enum names are the likely ones, and any serialized project data that stores the old member names needs a look too.

A test should pin the visibility results for each method (Method2012, Method2017, Method2023) combined with heat recovery type HeatPump or another type. It should also vary the two preheating frost types against a non-preheating type, and run with EpgCalculation active and inactive. It should assert which of lblFrostProtectionType, uneTempAfterRecovery and uneTemperatureAfterPreheating are visible, and check that View mode sets isCheck. A separate check should confirm that the time schedule control is created with TimeScheduleType.Operation.